ProximityChatter is hard to read. Its Update and chatter coroutine are full of explicit `(float)` casts on integer literals, `((Component)this)` before every GetComponent and transform access, an `(Array)` cast just to read the sound array's length, and a local named `num`. The file should read like ordinary hand-written Unity C#, matching the cleanup being done across the other scripts. The behaviour must not change: the same distance thresholds, look ranges, wait times and sound playback.

Right now Update measures the distance from the object tagged Player to this object. It checks that value twice, against 5 in each direction. If the distance is below 5, it sets LookatMe's rotationRange to (150, 0) and starts one chatter loop per approach, guarded by `lookin`. If the distance is above 5, it zeroes the range and clears `lookin`. At exactly 5 neither branch runs. The coroutine waits a random 7 to 16 seconds, then plays a random clip from `soundsToSay` at volume 1 while `lookin` holds. None of the casts outside Random.Range do anything. The implicit int-to-float conversions give the same values. `this` is already a Component, so GetComponent and transform work on it directly. A C# array exposes Length without being cast to Array.

I am keeping the double negated comparisons, `!(distance >= 5)` and `!(distance <= 5)`. I am not folding them into an if/else, because that would change what happens at exactly 5, and the comment documents that case. In Random.Range I write 7f and 16f so the float overload is still chosen. Bare 7 and 16 would pick the integer overload and change the timing. That is the one spot where dropping the cast is not neutral. The clip index keeps the integer overload with an exclusive upper bound. I rename `num` to `distance`. A test should confirm the wait stays a float in [7, 16], all clips stay reachable, and nothing changes at the 5-unit boundary.